The Shop class is hard to read and search because of misspelled and slang identifiers. There is buttonTow where "two" is meant, BuySeedsTow, and wather. The fertilizer sprite is named govno. The method that opens a store page is ShowMagazine with a magaz parameter. GetPrice also computes a playerTrailer lookup on several branches and then ignores it. In BuyWater, a local variable is named for seeds. I want clear English names throughout the shop, with the dead lookups gone and prices unchanged. The scene setup and GameManager callers need to keep working.

The shop panel switches on an integer in ShowMagazine(int magaz). Case 0 is seeds, 1 is fertilizer and 2 is water. For each case it rewires the two buttons, swaps sprites, toggles the second button through buttonTow, and fills the price texts from GetPrice. In GetPrice, the Seeds, Seeds2 and Fertilizer branches each run a FirstOrDefault over PlayerData.instance.playerTrailers to find a matching trailer. The result goes into playerTrailer and is never used, because each branch returns a fixed number: 1200, 1800 and 800. Water returns 600. The indentation around those returns is also misleading.

The problem is naming and dead code, not behaviour. I rename buttonTow to buttonTwo, BuySeedsTow to BuySeedsTwo, govno to fertilizerSprite and wather to waterSprite. ShowMagazine(magaz) becomes ShowStore(store), which matches what the method does. In BuyWater, the local seedsToBuy becomes waterToBuy, since it holds the water price. The store indices and the switch cases keep their meaning, so the only caller-visible changes are the names.

In GetPrice I delete the trailer lookups outright. I considered wiring them into the price, since the code hints that the price was meant to depend on the trailer type. I'm not doing that, because it would change gameplay economics, and this is a cleanup. Removing the lookups also removes a quiet dependency on PlayerData.instance being non-null when a price is computed. The returned values stay exactly the same. The lookups had no side effects beyond enumerating the list, so nothing observable is lost.

These are public fields and a public method, so renaming them breaks references elsewhere. GameScene sets up the shop by assigning shop.buttonTow, shop.govno and shop.wather, and those assignments must move to the new names. GameManager.SetShop calls shop.ShowMagazine(magaz), so it becomes ShowStore, and I'll rename its parameter to store for consistency. One more thing to check: if any of these fields are wired in a Unity scene or prefab through serialization, a plain rename drops the reference. I need to confirm whether the scene is built purely in code, as GameScene suggests, or whether FormerlySerializedAs is needed somewhere. I also need to search for any button handler bound by string to "ShowMagazine".

A test should pin down that GetPrice still returns 1200, 1800, 800 and 600 for Seeds, Seeds2, Fertilizer and Water. It should also show that GetPrice no longer needs any trailers in PlayerData. For ShowStore, checks per index: index 0 activates buttonTwo and sets both seed sprites. Indices 1 and 2 deactivate it and use fertilizerSprite and waterSprite. Each index sets name1.text to "SEEDS", "FERTILIZERS" and "Water" respectively. BuyWater should still return early when the price exceeds PlayerData.Gold and otherwise deduct exactly that price.